When an enemy escapes or gets caught during a horse or tiger race, nothing happens on screen. The race objects set flags that the race screens never read, so the game-over and mission-complete screens never appear. Both race screens should react to these events, and a game over should show its reason.

Right now GuiControllerHorse derives straight from MonoBehaviour. It declares its own static gameOver, missionComplete and strGameOverReason, and GuiControllerTiger does the same. GuiController keeps a third set of these flags, and its comment says they are separate from the horse and tiger ones. The race objects set the GuiController flags, so the horse and tiger screens, which read their own copies, never see a game over or a mission complete. I could make each race object set whichever controller's flags match the scene, but that duplicates the state and keeps things split. Instead I make both screens inherit from GuiController and drop their own copies. The unqualified names in their Update code then resolve to the shared inherited statics. Pause stays per-screen, because it is still declared on each class.

The tests reach the flags by reflection on the concrete type. Since the fields now live on the base, the lookup needs FlattenHierarchy. The tests should stop setting gameOver directly and drive the real path instead. An enemy with CollisionDetection that touches "Destination" should bring up the game-over panel with the text "Enemy escaped !". Touching a "Player" that is playing Attack2 should complete the mission. The Touching helper moves to the shared EngineTest base so both test classes can use it. I also fix the comments on GuiController and the tiger screen so they match.